The level-5 ending code that repositions the bank uses cryptic variable names, `pp` and `pbp`, and their trailing comments are confusing or misleading. I want the names to say what the values are: the player's x position and the amount the bank moves. That way the logic is readable without guessing. Behaviour must stay identical.

At the end of level 5 the code freezes the player, ends the level, and reads the player's x into `pp`. It then subtracts 116.69 to get `pbp`, which shifts `rBank` along x before activating it. The comment on `pbp` says "player body pos in x tl x position - snail finish point", which doesn't describe what the value really is. It is an offset for the bank, as the block comment above already explains with its 120 → +3.31 example. I'll rename `pp` to `playerX` and `pbp` to `bankShift`, and drop the inline comments, because the names and the existing block comment carry the meaning.

I'm not pulling 116.69 into a named constant. The block comment already explains it, and this change is only about naming. Both variables are locals, so nothing outside this method needs to change. The arithmetic stays exactly the same, so a test only has to pin down that a player at x 120 still moves the bank by +3.31 while y and z are untouched.